The hex-digit helpers in SnesLibrary use cryptic names such as fxL, s, getFx and getColor. A reader cannot tell from these names what the helpers do. Rename them to say what they mean so the tile and color code is easier to follow. Behaviour should not change.

In the tile class, fxL is a table of the values 10 through 15. The two methods that read hex digits out of tileN index it with a character minus 65, so it maps 'A'–'F' to their values, then multiply by 8. The color class has its own copy of fxL, plus a digit-string array called s, a getFx method that parses one hex digit, and getColor. Despite its name, getColor actually turns the color arrays into row strings for serialization. None of these names says what it does. I rename fxL to hexLetters in both classes, s to toHex, getFx to hexValue, and getColor to prepSer.

This is a pure rename. The arithmetic stays exactly the same, including the fact that only uppercase 'A'–'F' map correctly. I am not merging the duplicated tables into one shared helper, so the change stays minimal. getFx and getColor are public, so every caller across the project needs updating and still needs a look. Existing serialization round-trip tests should still pass unchanged.